When the insert-field form is opened from more than one editor, each one keeps its own form, so several can be open at once. Opening it anywhere should close any form already open, so only one exists in the whole application.

Right now the method closes this.insertFieldForm if it is set, then creates a new InsertFieldForm for the note and position. It calls Init when there is a fieldReference and shows the form unless a journal is replaying. Because the reference lives on the instance, the rule "only one form is open at a time" holds per editor object and not across the application. A second editor never sees the first one's form. I plan to make the field shared by all instances, probably static, and refer to it without `this.`, since `this.` cannot reach a static member.

The close-then-create order and the early return for implicit reference notes and tables stay as they are. So when the early return fires, the earlier form is already closed and the shared field still points to it. That was also true before. Any other place that reads or clears the field, such as a form-closed handler, still needs a look. A test should open the form from two editor instances and check that the first form is closed when the second opens.